Several test classes each build the second player's hall script by rewriting HostRun.HALL inline (account alice to bob, nickname Bobby to Carol). Some also keep their own copies of the two-host concurrent send and the screen splitter. These copies should be shared, so the tests stay consistent and one change reaches all of them.

In ResultTests, the finder's hall commands come from HostRun.HALL.Replace("alice", "bob").Replace("Bobby", "Carol"). RoomPlayTests does the same rewrite and also has a private Both helper. FriendTests keeps a CAROL_HALL field, its own Both and a Screen splitter, and ActivityTests has another Screen. If HALL ever changes the account or nickname text, each copy has to be found and edited. I'll move the rewrite into HostRun as a static SECOND_HALL, and move Both and Screen in as public static methods. Then every test class calls those, and I drop the local copies and the unused System.Threading.Tasks usings.

One thing to watch is the order in which Both returns its outputs. The FriendTests copy ran the second host on the task, and the RoomPlayTests copy ran the first. The shared version returns outputs in argument order, and both callers already pass hider and Bobby first, so that holds. The tests should behave exactly as before. Passing runs of the result, room, friend and activity tests are the check.